The agent's C# sources often spell out framework types with their full namespaces in the middle of ordinary code, for example System.Net.Http.SocketsHttpHandler, System.Net.HttpStatusCode and System.Diagnostics.Stopwatch. This is noisy and inconsistent with the rest of the codebase, which mostly uses short names. I want these references shortened across the project so the code reads uniformly. Behaviour must not change in any way, including the relay's redirect, proxy and timeout handling.

In the relay class, both the encrypted-send path and the later path that calls Validate build a SocketsHttpHandler with AllowAutoRedirect=false and UseProxy=false, wrap it in an HttpMessageInvoker, and pass it to ClientWebSocket.ConnectAsync under a 35-second linked deadline. These are written as System.Net.Http.SocketsHttpHandler and System.Net.Http.HttpMessageInvoker. The other files have the same pattern with HttpStatusCode, HttpRequestException, Stopwatch, Process, Environment, RandomNumberGenerator, SHA256 and Application. The cleanup is purely cosmetic. I'll use the short type names and keep every initializer and argument exactly as it is.

Shortening a name only compiles if System.Net.Http, and the matching namespace in each other file, is already imported, either locally or through a project-wide global using. I still need to check which of those applies. I prefer relying on imports over adding alias directives, because aliases would just move the noise somewhere else. The real risk is ambiguity. In the Windows Forms code, Application or Process could clash with another type of the same name, so I'll check that each short name resolves to the same System type as before. No new test is needed. A clean build with no ambiguity errors, plus the existing relay and status-code tests passing unchanged, shows that nothing changed in behaviour.